Some names in the app code are needlessly confusing. App aliases the MAUI window type as FennorioWindow, as if it were our own class. The startup sync keeps the access token in a cryptic variable named bkt. A page imports ApiClient under the alias Network. Rename these to plain, honest names without changing behaviour, so readers don't go looking for types that don't exist.

In App, FennorioWindow is only an alias for Microsoft.Maui.Controls.Window. It is used for the _window field, the CreateWindow override's return type, and the construction around a placeholder ContentPage. The alias suggests a project-specific window subclass, which misleads anyone who looks at it. I'll drop the alias and write Window directly. App already derives from Microsoft.Maui.Controls.Application, so the plain name should probably resolve to the MAUI type. I still need to check that no other imported namespace in that file also exposes a Window, because that would make the name ambiguous. The override signature must still match the base CreateWindow, and it will, since the type is identical.

In the same file, the token fetched from Db.GetActiveAccessTokenAsync and passed to SyncBootstrapper.TryRunOnceOnAppStartAsync gets the clear name accessToken. In AddOnCallAssignmentPage, the Network alias for Fennorio.Services.ApiClient goes away, and the request types are referenced as ApiClient.CreateOnCallAssignmentRequest and ApiClient.UpdateOnCallAssignmentRequest, which the existing Fennorio.Services import covers. This is a pure rename, so the check is a clean build plus a quick run: window creation, the Resumed hook and startup sync should behave as before.